Test helpers are copied across the test classes. The AX.25 address encoder lives in ConnectedTerminalSequenceTests, and SerialKissReceiveTests borrows it from there. ConnectedTerminalTests carries its own encoder, frame builder and queue reader. The test classes should instead share one common set of helpers, so the encoding is defined in a single place and tests stop depending on each other.

In ConnectedTerminalSequenceTests, CheckReceivedIFrame builds its I frame with a static Address helper. That helper pads the callsign to six characters, shifts each character left one bit and appends the SSID byte. It is internal because SerialKissReceiveTests calls ConnectedTerminalSequenceTests.Address to build its UI frame. That couples one test class to another for what is really a shared utility. ConnectedTerminalTests has a second encoder that does the same job, plus its own frame and queue helpers. I am moving the encoder into the shared TestProgram as Ax25Address, next to Call and Get. There it is the one definition, and the frame builder there can build on it.

In this file, CheckReceivedIFrame calls TestProgram.Ax25Address with the same arguments as before, and the local Address goes away. The bytes produced must not change. The existing sequence-check and KISS receive tests already pin that down: they still decode the same frames and should pass unchanged. SerialKissReceiveTests has to switch to TestProgram.Ax25Address at the same time, or it stops compiling.